When TESA users are migrated into Qualeto as PAC_Persona records, their validity dates are dropped. A person's activation date and expiration date in TESA should become the person's start and end dates in Qualeto. When TESA does not specify a date, the field should stay empty.

Right now each TESA user becomes a PAC_Persona with only the name, IDTipoDocumento = 1 and the PIN. The userData returned by the web service has dateActivation and dateExpiration, and each comes with a *Specified flag, as the SOAP proxies expose it. None of that reaches the person, so FechaAlta and FechaBaja stay empty even for users whose validity is limited. I'll set FechaAlta and FechaBaja when the person is built in the object initializer, and only when the matching *Specified flag is true. Otherwise the field gets null. That way an unset date doesn't turn into DateTime's default value. The cast to DateTime? is needed so the conditional type-checks.

I still need to check whether the update path for an existing person copies these fields from ObjetoAMigrar. If it doesn't, re-synchronising won't refresh the dates. A test should run initial sync and then migration, and confirm that a user with 2024-01-01 and 2030-12-31 ends up with both dates round-tripped and marked specified.